The "line" sprite comes out too short, both on the line tile in the level select and on the in-game line that spawns magic sigils. Its horizontal proportions look squashed compared with the source artwork. Both should show the line at its correct, wider aspect so it reads properly.

In the scene setup, `pic("line", ...)` is called twice with a width of 2.56 and a height of 0.16. Once is for the `lineTile` prefab ("Tile line"), and once is for the `line` prefab that carries `LineInst`, a particle system and `SpawnLineSigils`. The other pics here, such as "circle" and "tile", use sizes that look like pixel dimensions divided by 100. That suggests the line artwork is actually 450 pixels wide, so 2.56 stretches it wrongly and 4.5 matches it. I'll change only the width to 4.5 and keep the height at 0.16. Both call sites need the same value so the tile preview and the gameplay line stay consistent.

I could try to fix this with a transform scale on the prefab instead. I'll correct the size at the source, because the scale argument on `prefab` is already used for a different purpose, as with "Tile" at 2.4. `LineInst` or `SpawnLineSigils` probably position sigils based on the sprite's extent, so I still need to check that sigil placement and any collider or length maths handle the longer sprite. A check should confirm the sprite's bounds width is 4.5 on both prefabs.